Inside the storylet presenter's namespace, its using directives for the project's own Skyless and Priderel namespaces are looked up relative to the enclosing namespace instead of from the root. That lookup can land on the wrong namespace and stop the file from compiling. The imports should always point at the intended namespaces, and the file should build cleanly.

StoryletInPresenter sits in Skyless.Assets.Code.Skyless.UI.Presenters.Storylets, and its using directives are placed inside that namespace block. C# resolves the first part of such a directive by searching outward from the enclosing namespace. The identifier Skyless probably resolves first to Skyless.Assets.Code.Skyless, which has no nested Assets, so imports like Skyless.Assets.Code.Skyless.Game.PlayerInput end up pointing at the wrong place. The Priderel import has the same weakness if any enclosing namespace ever gains a member with that name.

I could move the directives outside the namespace, but the character-creation presenters already use global:: inside the namespace, so I'll follow that and prefix the Skyless and Priderel imports with global::. Candlelight, TMPro, UnityEngine and Zenject stay as they are. The sibling storylet presenters and the game service class have the same pattern and get the same fix. The check is that these presenters compile in every build that includes them.